The loops and lambdas that walk `_sessionLogics` still name their element `profileLogic` or `otherProfileLogic`, yet every element is a `SessionLogic`. That is misleading to anyone reading the disposal path, the profile metadata getter, or the profile lookup. The variable names should describe what they hold, so the code reads consistently. Behaviour must not change.

Three places iterate `_sessionLogics`, which holds `SessionLogic` objects (the out parameter of `TryFetchFromProfile` confirms the type). They still call each element `profileLogic`, or `otherProfileLogic` in the `Find` predicate. These are the teardown loop that disposes each session before `Shutdown()`, the getter that projects each session into a `ProfileMetaDataContract` via `GetSessionState`, and `TryFetchFromProfile`. The names probably predate a rename of the type. They make it look as if these are a separate profile-level object, which sits badly next to the real `profile` local taken from `.Profile`.

I rename the loop and projection variables to `sessionLogic`. In the `Find` predicate I use `candidate` instead, because `sessionLogic` is already the out parameter in that method, and reusing it would clash or at least confuse. The `profile` local in the getter stays as it is, since it really is a profile. Nothing about ordering, the null-ExtractedId matching rule, or the ToList snapshot changes. Existing tests should pass untouched. Any other leftover `profileLogic` names elsewhere in the project probably deserve the same treatment and still need a look.